The property metadata for contour features registers its three properties under the placeholder keys "PROPERTY_1", "PROPERTY_2" and "PROPERTY_3". These don't match the real member names on IContour. Anything that looks up contour properties by name, such as reflection-style access, serialization or binding, can't find ContourKind, Level or ContourLines. The metadata should expose each property under its actual member name.

Right now CreateProperties builds a dictionary that starts from the merged IFeature properties. It then adds three PropertyMetadata<IContour, …> entries, typed ContourKind, double and List<ICurve>, but keys and names them "PROPERTY_1" through "PROPERTY_3". The name passed to the PropertyMetadata constructor is probably what binds the metadata to a member of IContour. Generic names like these would then resolve to nothing, and a caller asking for "Level" or "ContourLines" gets no hit. From the types, the intended members are ContourKind, Level and ContourLines, so I use those names for both the dictionary key and the constructor argument. This keeps them identical, as every other metadata table does. I leave the measure, constraints and protection flag alone.

The same kind of drift shows up across other metadata tables. There the registered names differ from the real member names (cRS vs CRS, SetsOfAngles vs Sets, BlockAttributes vs Attributes, and so on), so I'm fixing those to the actual member names too. I still need to check whether any code or stored data relies on the old placeholder strings. A test should assert that every key in each metadata dictionary matches its metadata's name and resolves to a real property on the target interface, for IContour at minimum.